The game window only ever runs exercise 8, so exercise 1 cannot be shown in it. I want exercise 1 to be drawable through the shared exercise base like the others. A key press should flip between its drawing sandbox and the moving-square demo. When the square reappears, it should not jump ahead.

Exercise01 has two drawing routines today, DrawingSandbox and NextStepSquare, but nothing selects one of them. Game now holds a BasicExcercise as currentExcercise, and the other exercises are gaining Draw overrides so the window can call them. Exercise01 needs the same: an override of Draw that sends the call to one of its two routines, with a boolean that picks which. A public toggle lets the window flip that boolean on Space; the window-side key handling probably still needs a look. I am not splitting this into two separate exercises, because both demos share the shader, the x/y position and the step fields.

The edge case is timing. NextStepSquare probably advances by comparing shader.t.ElapsedMilliseconds against lastTime. If the square is hidden for a while, the next step would cover the whole gap. So while the sandbox is drawn, I keep lastTime synced to the stopwatch. A test should check that after toggling back, the square continues from its last position without a leap.